The repository browsing tests currently prove that wellbores, trimesh surfaces and information points are read from a watched repository tree and can be resolved into domain objects. Nothing checks the other model kinds a repository can hold: polyline-set surfaces with texture metadata, point-set surfaces, geotargets with a shape, and well designs with their targets. A regression in how any of these is classified, how its texture settings are picked up, or how its stored geometry is imported would go unnoticed. I want test coverage that exercises these kinds end to end, from the repository tree through to the resolved domain object.

The test class already has a working pattern. A TreeBuilder assembles folders holding an entity descriptor and a flatbuffer blob. The tree is given to Watcher, and the IDynamicCache of RepositoryItem is refreshed. Models are then read from IModelQuery and turned into domain objects through IModelResolverService. The existing fact covers a wellbore, a trimesh and a wellbore information point. I'll add one more fact in the same style that builds a single field folder with four children: a lines surface, a points surface, a target and a well design. This is a test-only change. I'm betting that the production import paths for these kinds already exist, and if the test fails, that is the finding.

For the lines case, the entity carries extra properties: TextureId "tex-2", ZMin "-5" and ZMax "5". I want to check that the model becomes a SurfaceModel with SurfaceType.Fault and SurfaceGeometry.Lines, and that ITextureService.GetPolylineSetTexture returns a PolylineSetTexture equal to ("tex-2", -5, 5). That confirms the string properties are parsed into numbers and not dropped. The blob holds two polylines, the second with an empty point array. That second polyline is a deliberate edge case: I'll assert the point counts come back as [2, 0], so an empty polyline is kept rather than filtered out or failing the read.

The points surface uses the "horizon" type, with one point at (1, 2, 3). I'll assert its geometry is SurfaceGeometry.Points and that the resolved PointSet's Points equal a single Point3D(1, 2, 3). For the target, the blob has a location of (7, 8, 9) and a circular shape with radius 50, wrapped in a ShapeTypeUnion. The test should check that the model is a GeoTargetModel and that the resolved GeoTarget reports the location, GeoTargetShape.Circular, and a GeoTargetCircularGeometry with radius 50. Covering the union path matters because mapping a union tag to a concrete geometry type is where silent mistakes tend to happen.

The well design references WellboreId "w1" and has one target named "Toe" at z = -100. Asserting the wellbore id, the target name and its Z value confirms the nested target list and the vector conversion both survive the round trip. No wellbore "w1" exists in this tree, so this also shows a design can be resolved without its referenced wellbore being present. I won't assert anything about the link itself.

Several domain names clash with flatbuffer types or other namespaces. I'll add a using for the Targets domain namespace, plus aliases for PolylineSet, PointSet, GeoTarget and WellDesign, following the same aliasing the file already uses for Wellbore and Trimesh. Building float3T values inline for every point is verbose, so a small private static helper F(x, y, z) next to the other builders keeps the tree readable. It could later replace the object initializers in the older tests, but I'll leave those alone.

Models are indexed by Name through ToDictionary, which works because every entity in this tree has a unique name. Comparing tuples keeps each group of related assertions to a single line and gives a readable failure message.